The code still lives under the old `_3S.ElreVia` root namespace, and it needs to move to `PELTELOR.ElreVia`. The composer and the sibling modules it references have to agree on the new root. Otherwise references between assemblies break and the project stops building under the new product identity.

This file holds the class that compares hashes of the relevant composer objects with those saved in the generator data. It declares itself in `_3S.ElreVia.Composer` and imports `_3S.ElreVia.Core`, `Core.Objects`, `Core.LanguageModel` and `Utilities`. The other modules are moving their root to `PELTELOR.ElreVia`, so these old names will no longer resolve. I could add aliases or keep both names side by side, but that would leave two roots to maintain. A straight rename of the namespace declaration and the using directives keeps the file consistent with the rest of the composer. The sub-namespace structure stays the same; only the root prefix changes.

The same prefix swap is needed wherever a fully qualified `_3S.` name appears, for example in typed fields, enum references and designer-generated code in sibling files. Nothing else should change. The type GUIDs and storage version attributes in other files stay untouched, so persisted data should probably still load. A clean build of every project with no leftover `_3S.` references is the main check. A test that loads an existing project and runs the hash comparison would confirm that the rename did not affect stored data.